Job query results do not respect sort orders correctly. When a user edits a query that has a saved OrderBy, or refreshes the last query, the job list treats the order-by as missing. When the query has no OrderBy, it treats the opposite as true. In both cases the display applies the wrong ordering. Also, after running a query from the query form, or after editing and re-running one, the control does not record that query as the last one executed. A later refresh can then re-run something stale. The result list should show the query the user actually ran, sorted by that query's own OrderBy whenever one is defined.

Right now, when an edited query is re-run and when the current results are refreshed, OnJobQueryChanged gets a JobQueryChangedArgs whose bool is computed as "query is non-null and String.IsNullOrWhiteSpace(OrderBy)". The comment says the flag is meant to mark that the order-by needs attention. The consumer probably uses it to apply the query's own ordering instead of keeping the grid's current sort. So the flag is inverted: it is true only when there is no OrderBy to apply. I'm negating the IsNullOrWhiteSpace check at both call sites and rewording the comment so it states that the bool means "the query carries a non-blank OrderBy." I'm not flipping the meaning on the receiving side because other callers of JobQueryChangedArgs may already pass it with that meaning. That still needs a check. A null query still yields false, and so does a whitespace-only OrderBy.

The other half is that the two places that build JTXQueryResults from a query form never update m_ipLastQueryExecuted. A refresh therefore works from whatever query was last recorded elsewhere. I'm assigning it inside the try, right after the results constructor succeeds, so a query that throws is not recorded as executed. Tests should check three things: the flag is true for a query with an OrderBy and false for a blank or whitespace one or for a null query, on both the edit path and the refresh path; a successful run from either form becomes the last executed query; and a failing run leaves the previous last query in place.